When dragging a module to move it, the grid cell it commits to can differ from where its footprint is drawn under the finger. This seems to show for larger buildings such as a 3x3 lab. The module should land exactly where the footprint shows, whatever its size.

While a building is dragged, the code takes the touch location and subtracts the size offset from `getIsoOffsetFromSize`. It then gets the cartesian grid cell with `getCartesianGridCoordinatesAt` and turns that cell into an iso cell centre with `cartGridToIsoCellCenter` for display. Only after that does it work out `newGridPos`. It does this by converting the centre back to grid coordinates and subtracting `BuildingSize - Vector2.one`. That round trip assumes a fixed link between a footprint's centre and its origin cell. The link probably holds for 2x2 but drifts for 3x3, so the cell compared against `mGridPos` and committed is not the one drawn. The cartesian cell is already in hand before the centre conversion, so I take `newGridPos` from it directly. I don't adjust the subtraction term, because that would only stack another size-dependent guess on the round trip. `isoGridPos` still gets the centre conversion for placement on screen.

The test should drag a 3x3 module. Its footprint must turn red over an occupied spot. When released over the free cells at 14,4, the game should log a move to exactly 14,4. The finger helper has to aim at 3x3 cell centres to match.